The rating collection on a rated item misbehaves. Looking up a user's rating throws when that user has not rated the item, when it should report "no rating". TotalRatings reads zero until something else loads the list. After a rating is deleted through the collection, later reads still include it. Callers see wrong counts and exceptions, so the collection should stay consistent with the store.

The indexer keyed by lobUserId clears `_ratings` and calls `GetRatingByLobUserId`. That method reads `table.Rows[0]` without checking the row count, so a user with no rating causes an out-of-range exception. I want it to return null when the table is empty. That fits a lookup better than catching the exception. Callers of the indexer probably need a look to make sure they handle null. `TotalRatings` only returns `_totalRatings`, and only `GetRatings` sets it, so it stays zero on a fresh collection. Other members load the data on demand when `_ratings` is null, so the getter should do the same instead of making callers preload.

`DeleteById` deletes through the rating but leaves `_ratings` cached, so Count and enumeration still show the deleted row. Setting `_ratings` to null after the delete forces the next read back to the store. This matches how the indexer already drops the cache. A test should get Count before and after `DeleteById` on the same collection instance and expect it to drop. It should also check that TotalRatings on a fresh item reflects the stored ratings, and that a lookup for an unrated user gives null rather than an exception.